When a customer removes an item from their wishlist, the first wishlist row for that product is deleted, even if it belongs to another customer. Only the signed-in customer's own entry should go. Also, filtering by the tag "all" in lowercase should act like "All", not be treated as a real tag.

Today deleteWish parses form["pro_id"] and removes the first wishlists row whose product_id matches. It ignores customer_id. When several customers have wished for the same product, one of them pressing delete can take someone else's row and leave their own. The fix is to also match customer_id against a user id taken from the form. The wishlist controller's Delete action has to put Session["USERID"] into form["user_id"], the same way the product controller fills user_id before calling the service. I take the id from the session, not from the client, so the row always belongs to whoever is logged in. First() still throws if no matching row exists. I leave that behaviour as it is.

tagToId already maps "All" and "Type" to an empty id. Some caller probably sends the lowercase "all", and that value would then be looked up as a tag. Adding "all" to the check is enough.

Tests should seed two customers who both wish for one product. When one deletes it, only that customer's row should go. A filter with tag "all" should return everything.